When Bridge's rig metadata is incomplete, for example a missing leg among fl/fr/hl/hr or no right hind leg bones, setup throws but leaves the partly built dog object behind in the scene. That orphaned object lingers after the failure and can confuse later work or stack up on retries. When setup fails on bad rig metadata, the half-built instance should be cleaned up from the scene. The same error message should still reach the caller.

Right now the rig setup reads the quadrupedRig leg list and throws InvalidOperationException in two places. One is when any of "fl", "fr", "hl", "hr" is absent. The other is when the "hr" leg has no bones array. By the time either check runs, the instance already has a Root object in the scene, and nothing removes it. So a bad bridge-dog.glb export leaves a dangling object every time construction is attempted.

I want a small private helper that destroys Root and hands back the exception, so each site becomes `throw DiscardInstance(...)`. Returning rather than throwing keeps the throw at the call site. That keeps the null-coalescing `?? throw` form working, and it keeps control flow obvious to the compiler. Wrapping the whole setup in try/catch would also work. But it would swallow unrelated failures into the same cleanup path, and it moves the cleanup far from the metadata checks it belongs to. The message strings stay as they are.

UnityEngine.Object.Destroy is deferred to end of frame, which is fine here because the instance is being abandoned anyway. I should check whether Root can be null at these points; Destroy on null is probably harmless, but worth a look. Other throws elsewhere in the file may deserve the same treatment later. A test should load metadata missing one leg, assert the InvalidOperationException message, and assert no Root object remains after a frame.